Advancing the playlist does nothing useful today: asking for the next track throws a not-implemented error. When one song finishes, the next queued track should come off the front of the queue and play. When the queue is empty, playlist mode should end cleanly instead of failing.

Right now NextTrack in PlaylistController just throws NotImplementedException, so anything that advances the playlist crashes. Other code has to reach this controller through ApplicationData, the way the karaoke and background-audio components register themselves, so it should set ApplicationData.playlistController in Awake. The queue probably lives in the collection controller's _allTracksPlaylist, and that controller already has RemoveTrackFromPlaylist. I'll reuse that instead of editing the list directly, so its own bookkeeping (and probably its UI) stays consistent.

The edge cases are a missing collection controller and an empty queue. In both, ApplicationData.playPlaylist should be cleared so playback doesn't keep trying to advance. With play false, the entry is only dequeued. With play true, it goes to KARAOKECONTROLLER.StartKFN, which now handles web paths as well. A test should check three things: the head entry is removed and started, an empty queue turns playPlaylist off, and play=false does not start anything.